When the measure pick buffer is read back after ReadPixels, it is split into the two ray rows using a hard-coded width of three RGBA pixels. It should use the actual buffer width. Then each ray decodes its own full row, and the split stays correct if the measure buffer width is ever changed.

Right now the loop binds each pick framebuffer and reads MEASURE_BUFFER_WIDTH by 2 pixels into col. It then copies 4 * 3 bytes into Color0 and the next 4 * 3 bytes into Color1, and hands those to DecodeMeasurePick. The second row begins at byte offset 4 * MEASURE_BUFFER_WIDTH, not at 4 * 3. If the width is anything other than 3, Color1 gets the tail of row 0 or part of row 1, and the second ray decodes wrong data. The fix is to size and offset both copies by 4 * MEASURE_BUFFER_WIDTH, which ties the split to the read call. This fits the wider cleanup of hard-coded literals going on nearby.

DecodeMeasurePick now receives arrays whose length follows the constant. I still need to check that it does not assume exactly three pixels. I also need to confirm col is at least 8 * MEASURE_BUFFER_WIDTH bytes. The "3 rgba pixels" comments will be stale unless the width is 3. A test should set up a known two-row pattern and check that each ray decodes its own row.